The migration wizard's summary page in the VMMigration code looks up its table-of-contents entry, title and subtitle through the EvteTo custom-controls localization resource rather than the client's own. It also refers to VirtualMachine, Datastore, HostSystem and ResourcePool, names that can be ambiguous. The file should build cleanly and load these strings from the client's common localization resources.

The summary page's constructor sets mGroupDepth and mSummaryOption, then reads mTocEntry, mTitle and mSubtitle from EvteTo.CustomControls.Localization.Resource using the "TocWizard.Summary.*" keys. Elsewhere in this work, VMConfig files are being moved onto VpxClient.Common.Localization, sometimes with a using alias, and the swapfile page and the advanced config dialog import it with a plain using. I want these three lookups to go through the same resource so the wizard takes its strings from one place. I spell out VpxClient.Common.Localization.Resource in full instead of relying on the existing using. That keeps the constructor readable no matter what other namespaces the file imports. Before switching, I need to confirm that those three keys actually exist in the common resources. If they don't, the page shows missing text.

The file imports several namespaces, including Vmomi.StorageDrs and VpxClient.VMConfig. The short names VirtualMachine, Datastore, HostSystem and ResourcePool could probably resolve to more than one type. Using aliases that point each name at its Vmomi type settle this without touching the code that uses them. A test should build the page and check that TOC, title and subtitle come back as non-empty localized text.